The personal web server misbehaves in several ways. It always connects to the relay server on port 80, even when a different port is configured, and a stale port can carry over when the address is replaced. When permanent connections drop, it can start far more replacement connections than the limit of five. An empty MIME cache is never reloaded. A UPnP startup failure leaves the caller waiting forever. One slow or unrecognised request blocks the accept loop, and the socket is never closed. All of these should behave sensibly.

Today the connect routine builds its endpoint with a hard-coded port 80. The RCSPort value is ignored there, so any configured relay port has no effect. I'll use RCSPort when it is positive and fall back to 80 otherwise. The branch that assigns RCSIPAddress from a bare ipAddress has to reset RCSPort to 0 at the same time. Otherwise a port left over from an earlier address is paired with the new host. Where RCSPort normally gets set probably still needs a look, to confirm that "positive means explicit" holds there.

The reconnection loop runs while pNumPermConns < 5 and no connection request is in process. Each pass starts a background thread for Connect2RCSServer(false) and then sleeps a second. pNumPermConns probably only rises once a connection actually completes. If completion takes longer than the sleep, the condition stays true and the loop keeps spawning threads. I'll count the threads started in this pass and compare pNumPermConns plus that count against 5. That is simpler than re-reading a shared counter or waiting on each thread. It also keeps the existing isConnRequestInProcess guard and the lock on pwsSendNewConnObj.

The MIME cache is loaded through AppShell only when htPWSCache is null. If the table exists but holds nothing, for example when an earlier load returned nothing, it is never filled. Treating an empty table like a null one makes it reload.

On the UPnP failure path, where PWSPort == -1, PWSStartupFail is raised and the method returns without signalling connectDone. Anything blocked on that event waits forever. I'll set it before returning. The PWSPort < -1 branch just after it probably needs the same check.

In the accept loop, request parsing runs inline, so one slow client stalls every other accept until it finishes. I'll move that work onto the ThreadPool with QueueUserWorkItem. That is lighter than creating a thread per request, the way the reconnect code does. I'll also track whether a matching command was found. If none is found, or an exception is thrown before one is, the socket is closed; the close inside the catch is itself wrapped so it cannot throw. Sockets that were handled are left to their existing handlers, so there is no double close. Because the closure captures the socket, I need to check that socket is a fresh local for each accepted connection and is not reused by the loop.

Tests should check these points:
- The connect endpoint uses RCSPort when it is set and port 80 when it is 0.
- Replacing the address resets the port.
- The reconnect loop never starts more than 5 minus pNumPermConns threads, even when the count stays unchanged.
- An empty cache triggers a MIME reload.
- connectDone is signalled on the UPnP failure path.
- An unrecognised request gets its socket closed while the accept loop keeps accepting.